The mileage-entry service in the PersonalExpense module's CostEntries services does not compile. It imports namespaces that no project in the current solution provides: the Settings UOW repository interface and the mileage-entry service-model interface. The build should succeed again without changing how the service behaves.

This service file's using block includes two directives that cannot be resolved. They are WorkBook.Settings.DataAccess.Repository.UOW.Interface and WorkBook.Shared.ServiceModel.Interface.PersonalExpense.CostEntries.MileageEntry. No assembly in the solution declares either namespace, so the compiler fails on the directive itself, even where the body may not use any type from it. Several sibling CostEntries services have the same kind of dangling imports, and I am handling them the same way.

I am commenting the two directives out with a short note saying no part holds the namespace, rather than deleting them. That keeps a visible record of what was dropped in case the namespace comes back. The other imports stay as they are, including RestEngine, OrmLite, Shared.DataAccess.Extensions and the MileageEntry DTO and request namespaces. The body still needs a look. If it names a type that only those namespaces provided, such as a unit-of-work interface or a service interface in its base list, that reference has to be removed or replaced too. The check is that the project builds and the existing mileage-entry endpoints behave as before.